Searching for an order when the ERP server cannot be reached throws an unhandled exception out of the search button and the Enter key handler. The user should instead see a message saying why the search failed, with the screen staying open and usable. Also, after printing, the hidden print form is never closed and lingers among the open forms; it should be closed once printing is done.

Today fn_Search catches any exception and rethrows it. Its comment admits that btnSearch_Click and txtSearch_KeyPress have no catch of their own, so a refused connection to the Acumatica URL escapes the click handler. OrderData already shows the message of the exception the inner helper rethrows, so the consistent fix is for fn_Search to show the message at its level, using the inner exception's message when there is one, like OrderData does. I would rather do that than add a try/catch to each of the two callers. The grid should stay empty. The helper's comment then needs updating too. My test points AcumaticaBaseUrl at an unreachable local port and checks that exactly one message box appears, that it contains "refused", and that the grid is empty. It restores the setting in a finally block.

On the print path, FunPrint shows the PFPrint form and then only hides it, so every print leaves a live form behind. Adding Close after Hide fixes this and leaves Preview alone. The print test should then expect no PFPrint among Application.OpenForms, not merely an invisible one. The class summary should say that FunPrint closes the form. The modal ProfileStickerOrderLine dialog also stays undisposed after ShowDialog returns, so I dispose it there.